The translation step that copies translated text onto a target layer no longer builds or matches correctly. It still refers to the old layer-type names (TextBox, Image, TransTextBox), so the translated text is not applied to text-input, image or translate-text layers. The file also still imports many namespaces it does not use. I want translations to reach the same kinds of layers as before under the current layer-type names, and I want the unused imports dropped so the file builds cleanly alongside the related files.

Right now the routine that shows a translation in its target element decides what it may write to by checking `uiinfo_new.layer_type` against `layertype.TextBox` and `layertype.Image`. It treats a layer as a translate-text box when the type is `layertype.TransTextBox` and `ext_1` is "TransTextBox". The layer-type enum now uses other names. The sibling code that sends text to text layers already filters on `layertype.Text` and `layertype.TextInput`. So these old member names probably no longer resolve, and the file does not build.

I'm mapping each old case onto the current members. The text-box case becomes `layertype.TextInput` and the image case becomes `layertype.Img`. The translate-text box has no dedicated member, so it becomes `layertype.Ext`, and the check on `ext_1 == "TransTextBox"` stays in place so ordinary extension layers are not caught. I could have matched on the `ext_1` string alone, but keeping the type check as well keeps the test as narrow as it was. As I read it, the expansion and translation below this check stay as they are: text is expanded through GetFmtName and then translated, while colour and font are only expanded.

I'm also cleaning the top of the file. I'm removing imports that nothing here uses: the QR, ImageProcessor and CfgSet libraries, many PhotoApp sub-namespaces, the static imports, and WPFCameraConfig. Other files get the same cleanup. I still need to check that no remaining type in this file depended on one of those namespaces. A test should confirm three things. A TextInput or Img layer receives the translated text. An Ext layer whose `ext_1` is "TransTextBox" receives it too. An Ext layer with any other `ext_1` is left alone.